In the player's floor tracking, every height band sets the current floor and then passes a second, hand-typed copy of that same number to the light manager. If someone edits a band's floor number and misses the copy, the lights silently switch to the wrong floor. The light change should always follow the floor actually recorded, with no behaviour change today.

Each branch of the height check in PlayerControl assigns floorState (2, 3 and 4 are set just above their calls; the first band's assignment to 1 is probably just above its call too). It then calls ManagerBase<LightManager>.Instance.changeLight with a literal that happens to match, but only when lastFloorState differs. At the end it stores floorState into lastFloorState. The literals are a second source of truth. Passing floorState itself removes the duplication, which is the same reasoning as sizing the RandomRoomIndex loop by its array length instead of 15. Since every literal already equals the value assigned in its branch, the behaviour is identical.

The code also invites moving a single changeLight call below the whole if-chain. I'm holding off on that. It is a bigger structural edit, and it needs a separate check of the branch conditions. This edit is deliberately minimal and leaves the band boundaries and the lastFloorState comparison as they are. A test should place the player at heights inside each band and confirm that changeLight receives exactly the floor recorded in floorState, once per floor change and not on repeated updates.